The rocket script carries leftover clutter. Two methods each copy `_velocity` into a local `velocityMask` just to read it once, and the explosion routine stores the spawned explosion in a local `obj` that nothing ever uses. These produce unused-variable noise and make the drag and camera-zoom code harder to read. This is part of a wider pass that removes unused locals and needless constructors across the project's scripts. Game behaviour must not change.

In the physics update, `_velocity` is set to the rigidbody's speed and then copied into `velocityMask`. That copy is only used to build `maskForece`, the drag vector of normalized velocity times speed times mass. `_cameraUpdate` makes the same copy and uses it once, to compute `scale` as speed over 10, clamped between 1 and 1.5. In the coroutine that hides `_robotItem` and triggers the explosion, the result of `Instantiate(explodePrefab, ...)` is cast to GameObject and stored in `obj`, but nothing reads it afterwards.

I'll read `_velocity` directly in both places and call `Instantiate` without keeping the result. Renaming `velocityMask` into something clearer would also work. But it is a plain alias of a field that is already named, so the extra name adds nothing. I'm leaving `maskForece` and `workForece` spelled as they are, because fixing those names would spread the edit beyond cleanup.

One edge case needs a check. In `_cameraUpdate`, nothing between the old copy and its use writes to `_velocity`, so reading the field directly gives the same value. It is probably still the value the physics method computed earlier, as before. The sibling cleanups follow the same pattern: drop the empty constructors in `RocketExplode` and `RocketInfoViewManager`, the unused `type` local in `RocketItem`, and the null-then-assign `clip` in `SimpleAudioManager`. There is nothing new to test. A play-through should show the same drag, the same zoom clamping between 1 and 1.5, and the explosion and bomb sound still playing, with fewer compiler warnings.